Code outside this control needs to read where the left mouse button went down in signal coordinates, and where the pointer has moved to while the button stays down, in both screen and signal coordinates. Today these values can be read only inside the control. Callers need them, for example to show a selection or a measurement.

The control keeps three backing fields, mouseMoveScreen, mouseDownSignal and mouseMoveSignal. The class wraps them in read-only properties: MouseMoveScreen, MouseDownSignal and MouseMoveSignal. All three properties are private, so nothing outside the class can read the state that its mouse handling tracks. The simplest fix is to make those getters public. They have no setters, so outside code can read the values but cannot change them, and the control stays the only writer. I prefer this to raising events that carry the points or adding new accessor methods. The properties already exist and are documented, and making them public adds no new code paths.

One edge case needs care. Two of the summaries say the values apply "while left button is down". When the button is up, a caller probably reads stale or default values. I should check how the control resets these fields. A test should confirm that after a simulated left-button down and move, the public properties report the expected screen and signal points.